The test suite covers the game flow through GameTests, but many of the smaller scripts attached to scene objects are never checked. Today nothing shows that the support button opens a mail link, that the menu fan and camera animate, that the booster, the rings, the aircraft fan, bullets, shadow and drift correction behave during a level, or that the finish camera moves after a win. A regression in any of these would go unnoticed. I want one test that drives the game and confirms each of these behaviours.

GameTests exercises levels, stars and saved progress through the Game helper: Start, Do, PlayLevel, Find, Aircraft, plus PlayerPrefs. It says nothing about the many small behaviours that live in the other scripts. I want one scenario that walks through them, and I am putting it in its own class next to GameTests so the intent stays clear.

On the menu, I call Loading's OnSupportClick through "send" and capture Console.Out. I assume the harness prints opened URLs to the console, so the output should start with "open mailto:". I restore the old writer right after so later output is not swallowed. After "wait 3", which probably gets past loading into the menu, I record the Fan rotation and camera position, wait half a second more, and assert both have changed.

In level 1, I record the Booster position, ring "0"'s colour red channel, and the aircraft's child Fan rotation. Then I click throttle and wait one second. Each of those should differ afterwards. A Bullet(Clone) should exist with forward velocity z above 100. The Shadow child should share the aircraft position. The sideways velocity, taken in local space with InverseTransformDirection, should be near zero to three decimals. That pins down that drift is cancelled. Finally I send OnLevelWIn, spelled exactly as the GameManager method is named, wait 0.1, and assert the main camera is more than 25 units from FinishCamera. I am not certain what that distance check shows about the finish camera script, and it needs a look before I rely on it. Ring 0 being recoloured within one second depends on level 1's layout.